Event log reports carry nothing of their own today. They cannot say which event logs to read on each assigned host or which .evtx files to include, and they cannot fold repeats of the same entry (host, log, source, event id) into one entry that shows the count. Standard log reports also lack two things: expressions that split an entry's text into the report's columns, and per-filter frequency rules that show a match only when enough of them happen close together. The filter option should also accept "Including" and "In" as spellings of Include. All of these settings must be saved and loaded with the report.

Today BaseStandardLogReportModel holds the filter ids, the filter option, date and day/time criteria, user filters, explicit log models and the columns, and it serializes them in that order. EventLogReportModel is a one-line subclass like SyslogReportModel or TextLogReportModel. It has no state of its own, so an event log report has nowhere to record its log names, its .evtx files or any duplicate-collapsing choice. The report side of frequency rules is missing too. The new FrequencyRuleModel and FrequencyRuleCache can hold back and collapse matches, but no report stores rules for them to use.

I'll put the column regexes and the frequency rules on the base class as two ListModel properties, RegExsModel and FrequencyRulesModel, because they apply to every standard log report and not only to event logs. The base class will implement IStandardLogReportModel through GetFrequencyRuleModel(filterId). That method returns the first rule for the filter id, or null when there is none. It does not look at Enabled, so the code that builds a FrequencyRuleCache still has to check that flag. I'll add both lists to the end of the base SerializeIn and SerializeOut, after ColumnsModel. The derived classes call base first, so their own fields keep coming after everything in the base.

For EventLogReportModel I'll write a full class with EventLogItemsReportModel, EvtxFilesModel, HideDuplicates and CollapseOrder, serialized after base. I could reuse EventLogMonitorModel, which has the new GetLog/ContainsLog lookup, but its items carry monitor settings that a report does not need. A small BaseModel that wraps a ListModel<NameItemModel> is enough for a list of log names. CollapseOrder is written as one byte, which fits its byte-backed enum.

Adding these fields breaks the binary format. Syslog, text and Graph audit reports stored before this change will fail to read the two new lists, and stored event log reports will also fail to read their new fields. I still need to look at how stored reports are versioned or migrated, and whether client and server ship together. The constructors that take a BinaryReader pass it to base(br), and that probably ends in the virtual SerializeIn. That means the overrides replace the default instances that the property initializers created, which is the behaviour I want.

The new enum names INCLUDING and In have the same value as Include, so nothing changes on the wire. They probably only matter where the option is parsed from text. Because several names now share one value, ToString on that value may give any of them. That was already true with INCLUDE, so any code that prints the option name should still be checked. The HideDuplicates key is host, log, source and event id. The grouping itself is not in this file and needs checking wherever reports are run.

Tests should round-trip an EventLogReportModel with several log names, .evtx paths, HideDuplicates set and CollapseOrder set to LastEvent, and check that every field comes back. They should do the same for a SyslogReportModel with regexes and frequency rules, to show the base change covers every subclass. GetFrequencyRuleModel should return the matching rule for a known filter id and null for an unknown one. Parsing "In" and "Including" should give Include.